The main form's code is full of misspelled names: Button_Exprot, Button_Improt, CheckBox_AllowMutiStart, NumericUpDown_TempCaili, radLogCyle, panel_TmepH1, toolStripStatusLabel_conncetion, chcek_USB_connection, AlarmTempToFault and more. They make the code hard to search and easy to get wrong. The confusing summary tab names are the worst case: tabPag_Summary is the device summary page, while tabPage_Summary is a graph summary list. Please correct these spellings and give the two summary tabs names that say what they are, with no change in how the program behaves.

Right now the form declares its controls and helpers under names with typos. Some letters are swapped, as in Exprot, Improt, Tmep, conncetion and chcek. Some letters are missing, as in Muti and Cyle, and some are extra, as in Caili. Helpers that reset the alarm groups are called AlarmTempToFault and AlarmHumiToFault even though they restore defaults. The code runs correctly; the problem is only naming. The names also mislead in one place. MenuSummary_Click and the read handler both select tabPag_Summary, the device summary page. A field spelled the correct way, tabPage_Summary, also exists, but it holds the page with listView_GraphSummary. Anyone searching for "tabPage_Summary" lands on the wrong page.

I plan a pure rename, with no change to behaviour. Renaming via IDE refactoring would catch references in one go. The partial form spans several files, so I still have to check each one. These are the field declarations, InitializeComponent, the USB and HID handling, the settings encoder, and the defaults and alarm logic. In the encoder, count_1 and count_2 only count '-' and '.' characters, so I will call them minus_count and point_count while I am there. I would rather not add aliases or keep the old names alongside the new ones. These are internal or private members of one form, so nothing outside the form should depend on them. Keeping two names would bring back the confusion I am trying to remove.

The tab rename needs an order. I cannot name the device page tabPage_Summary while the graph page still has that name, or the two fields collide. So the graph page becomes tabPage_GraphSummary first, matching its list view. Then tabPag_Summary takes the freed name. After this, every place that selects the device summary tab must refer to the new tabPage_Summary. Every place that fills or shows the graph summary must move to tabPage_GraphSummary. If I slip here, the code still compiles and silently shows the wrong page. That mistake is the one I most need to guard against.

Names also appear outside field references. InitializeComponent probably assigns Name strings to the controls, and those should follow the field names. Any localized resources keyed on control names still need a look, as does any code that finds controls by string. Event handlers such as radLogCyle_CheckedChanged are wired by name in the designer code, so the handler and its subscription must be renamed together. BeginInvoke(new Func<bool>(chcek_USB_connection)) in the timer path is a delegate reference. Refactoring should update it, but I will confirm that it does.

Comments and user-facing strings stay as they are. The status text "Connected !" and "Not Connected !" does not change, and neither do the settings byte layout and the calibration encoding. Only identifiers move. The Chinese comments in the encoder also stay.

For testing, the build must succeed with none of the old spellings left anywhere in the project. Beyond that, I want to check the behaviour that a wrong rename would break silently. Clicking the Summary menu and completing a summary read must both land on the device summary page. The graph summary list must still appear on its own tab. Toggling the log-cycle radio button must still fire its handler. Turning off the level-1 temperature alarm must still reset both alarm levels through the renamed default helpers. The connection label must still update when a device is plugged in and removed.